When both teams are knocked out in the same turn, the result should go against the team that held the ball on the first turn. Today that team is guessed from the ball holder's unit number, which can pick the wrong loser. The player must see the correct win or loss.

In `BattleTeamManager`, the branch where `infieldNum[0]` and `infieldNum[1]` are both zero returns 0 (our side loses) when `BattleData.firstBallOwnerUnitNo < 10`, and 1 otherwise. That rule assumes every unit number below 10 belongs to team 0. The code does not back up that assumption, and unit numbers probably do not split between the teams that way. So with both sides empty the loser can be decided wrongly.

A sturdier key is which user held the ball first. I'll record the first ball owner's user id in `BattleData` (as `firstBallOwnerUuseId`, an unclear name I'll keep consistent) where the battle is set up. Then the decision becomes a comparison with `Cosmicball.RuntimeData.UserId`: ours means 0 (lose), anyone else means 1. Where that field gets filled still needs a look, because an unset value could match the wrong side.

A theory test should set the first owner id, remove every unit on both teams, and finish the turn. It should assert `GAME_SET` with LOSE when the id is the local user's and WIN when it is another id.